Activate, Deactivate and Print on the printer classes give callers nothing to await. Activate is even `async void`. Callers cannot tell when a printer is ready or a job has been handed off, and failures that happen inside the asynchronous work never reach them.

These operations should return tasks, all the way from the label-writer front end down to each communication class. The BLE LabelWriter should also be able to print and report its version and error state like the other printers. LabelWriters reachable over the network need their own communication setup. Status checks should match the current error codes.

Today the BLE LabelWriter class's Activate is declared `async void`. Its try/catch only sees the two exception types it names, anything else is lost, and the caller gets no signal when the first status check finishes. Deactivate and both Print overloads are plain `void`. The collection Print calls `printer.Print(labelCollection, printParams, this.Resolution)` inside a try that catches DYMOPrinterException. Once the underlying printers do real asynchronous work, that catch would only wrap the synchronous part. The rest of the interface is moving to Task-returning signatures: the base communication class, the decorator-based Activate, and the mock-style printer that now returns Task.CompletedTask. This file has to follow so everything compiles and callers can await end to end.

The fix is to make Activate an `async Task`. Deactivate stays synchronous inside and returns Task.CompletedTask, because Close and the polling stop are not awaitable and the method deliberately swallows DYMOPrinterException. It is tempting to add Task.Run wrappers or keep a void overload alongside. Neither helps: a wrapper hides exceptions again, and a second overload makes the interface ambiguous. The front-end Print becomes `async Task` and awaits printer.Print inside the existing try. That way a DYMOPrinterException raised from the awaited task still lands in the same catch. The single-label overload simply returns the collection overload's task.

The BLE class also has to stand in as an IPrint, version source and error source. Print builds data through PRNConverterHelpers.GetPrintData with the LabelWriter model and writes it to the PrintJob channel. The non-BLE printer now uses PrintJob rather than Default as well. GetVersionInfo runs the version command through CommandProcessorBLE. It probably blocks on `.Result`, since the interface method is synchronous, so I need to check that it is never called on a thread that would deadlock. Error returns "unknown" while StatusResult is null. IsDebugError is true only for DebugError0 or DebugError1. On the front end I'm adding SupportedResolutions (the single current Resolution), an Active property, and CompareTo by Name using ordinal comparison. A null or non-printer argument compares against a null name. I'm also adding a factory for network LabelWriters that takes a "host;port" address.

Several references change because other files renamed things. The state logic currently treats any ErrorID other than NoError as an error. Elsewhere, the lock-ready check treats NotApplicable as the good value, so the comparison here probably needs to be against NotApplicable. Otherwise a healthy printer would read as Error. EPrintAction.PrintBatch becomes Batch. ConsumableChanged now carries a third argument, and I pass the new consumable's SKU with a null-conditional so clearing the consumable still raises the event with a null SKU.

Edge cases to keep in mind: Activate's timer should still start only after the first status check, now expressed by awaiting. The analytics block still calls labels.First() and will throw on an empty sequence, so I should make sure that path isn't newly reachable from async callers. Other implementers of IPrinter and IPrint, and every caller that used the void methods, still need a look to confirm they await or return the tasks and don't drop them.

Tests should pin down several behaviors:
- The task returned by Activate completes only after the initial status update.
- A DYMOPrinterException thrown asynchronously by a printer's Print surfaces through the front-end Print's handling.
- ConsumableChanged receives the SKU, or null when the consumable is cleared.
- A status with ErrorID NotApplicable, no print or head error, and MediaPresentOk does not put the printer into Error.
- The Error property gives "unknown" with no status.
- CompareTo orders printers by name.